When a signed-in user opens tabs, a slow login check started by an earlier navigation can finish last and replace the tabs as the main page. Signup also starts the app twice, and reloading the same image throws. Whatever the user sees last should stay in front.

In Start, the code awaits Auth.IsLoggedIn() and then goes on to set User and build pages. Nothing checks whether another Start ran during that await. If the tabs call Start for their own navigator while an earlier check is still pending, whichever check finishes last takes over. The fix is to compare the captured parent with Parent after the await and return if a later Start has taken over. I prefer this to serializing or cancelling the login calls, because it is local and needs no new state. Signup already calls Start when it succeeds, so the UI callers should stop calling Start a second time. In the image cache, CachedImages.Add throws when the same URL is loaded twice at once, so I assign by key instead. The item template should return the View directly rather than wrapping it in a ViewCell.

A test should make the first IsLoggedIn answer last, for example with a delay. It then opens Tabs and asserts that tabs.Page is still App.MainPage once both checks have finished.